In DronesSwarm, the local variable that holds " Drones are" or " Drone is" has the cryptic name `dr`, which makes the message-building code hard to read. Please give it a descriptive name. The displayed swarm text must stay exactly as it is for every stage and drone count.

DronesSwarm picks one phrase and stores it in `dr`: " Drones are" when `drones > 1`, otherwise " Drone is". The comment notes that zero takes the singular branch too. For stages 0 through 3 it builds droneSwarmText.text from the count, this phrase, and a stage-specific suffix. The name `dr` only says "drone" and hides that the variable carries the noun plus the singular or plural verb. I'm renaming it `isAre` so the grammatical role is obvious wherever it is concatenated. A longer name is possible, but this one is short and names the part that actually changes.

This is a pure rename. The branch condition, the strings, and the stage checks stay as they are, so the output stays byte-for-byte identical. The variable is local, so nothing outside the method needs updating. A test should check that counts of 0, 1 and 2 still give "Drone is" and "Drones are" wording at each stage.